Obstacles built by the scene setup do not reliably know which car they belong to. Their texture-blend and flyby behaviour looks up the vehicle by a fixed object name, so it can end up tracking nothing, or the wrong object. Every obstacle, including the persistent one, should follow the player vehicle that this scene creates, so that the blend and flyby effects react to the car actually being driven.

Today the Obstacle helper sets blend.car from GameObject.Find("VehicleHandler").transform. That depends on a global name lookup at build time. Find only returns an active object whose name matches, so if the player object has a different name, is inactive, or does not exist yet, Find returns null and dereferencing .transform fails while the scene is being built. If several objects share the name, Find picks one without any guarantee about which. The scene-building code that calls Obstacle already holds a player GameObject, so the reference is right there and does not need a lookup.

I will give Obstacle a player parameter and set blend.car to player.transform. The four ordinary obstacles and the PersistentObstacle get the same player from the caller. I prefer this to a Find on some other name or a tag lookup, because any lookup keeps the same fragility and hides the dependency. Any other callers of Obstacle still need a look so they pass the right vehicle. A test should build the scene and check that every ObstacleTextureBlend.car is the same transform as the player's, including on the persistent obstacle.